The service manager's task handling is incomplete, and several routines in this file go by names that probably do not match what the handlers call. Only one cancellable job, such as enabling services, should run at a time. When the user starts a job while another holds the slot, they should be asked whether to cancel the running one. Keeping it should be the default answer, and declining should leave a note in the log. A job started inside a long button operation should still go ahead. The goal is for the tool to build again and to keep jobs from overlapping.

Today this file has CancelCurrentTaskAsync. When isTaskRunning is set and cancellationTokenSource exists, it requests cancellation and polls every 100 ms for up to 10 seconds. If the task still has not ended, it calls EndTask, and it returns true on every path. The enable path elsewhere opens with CheckTaskConflict("Enable Services"). Its comment says a running task is cancelled first so that StartTask can claim the slot. Those three helpers need to live here, next to the cancel routine. I also want to rename ShutDownServiceAsync, CheckServiceStopCondition and CancelCurrentTaskAsync to ForceStopService, EnsureServiceStoppedAsync and CancelCurrentTask. I still need to check that every call site uses the new names. The sibling file also renames ForceServiceState, so this looks like part of a wider alignment.

The main design choice is what counts as "the slot is taken". StartLongOperation in the other file sets isTaskRunning and currentTask but creates no token. If StartTask refused on isTaskRunning, any task started from inside a long operation would always be rejected. So StartTask and CheckTaskConflict key on cancellationTokenSource being non-null. StartTask returns false when a token exists. Otherwise it creates a fresh CancellationTokenSource, sets isTaskRunning and records currentTask. EndTask disposes the source, nulls it, clears isTaskRunning and empties currentTask. That keeps EndTask safe to call from the cancel routine's timeout path. The new using for System.Threading brings in CancellationTokenSource.

CheckTaskConflict returns true only when the new task must not start. With no token it returns false and shows no dialog. With a token it shows a Yes/No question naming both tasks, with No as the default button. Yes returns false so the caller can cancel the old task and then claim the slot. No logs in orange that the new task was not started because currentTask is still running, and then it returns true.

Tests should cover four things. StartTask refuses while a token is held and succeeds after EndTask. EndTask leaves the token null and currentTask empty. CheckTaskConflict skips the dialog when the slot is free. Both answers give the expected return value, and only the No answer writes the log line.